Some servers never send a 401 challenge, so they only let in a client that sends Basic credentials with its very first request. Nothing currently checks that the login form still accepts a username and password against such a server. A regression here would lock those users out, so that behaviour should be pinned down by a test.

The login form probably tries several ways of presenting the typed credentials. One of them, which the form's own numbering seems to call case 5, attaches a Basic Authorization header to the first request instead of waiting for a challenge. A server that never challenges is only reachable that way, and no test covers it, so a change to the order or the handling of those attempts could break it silently. I will write the test the same way as the others in this class. It grabs a free loopback port through a TcpListener and releases it. Then an HttpListener serves that port on a background thread. It answers 200 only when the Authorization header equals a fixed Basic value for the test user and secret, and 401 otherwise, with no WWW-Authenticate header.

The test builds a LoginForm for that URL. It finds txtbxUsername and txtbxDwp by name and types "user" and "secret", then calls the private btnOk_Click through reflection, since the form offers no public way to submit. After that it stops the server, which ends the thread's loop with an HttpListenerException. It asserts that IsLoginAccepted is true and that NetCreds carries the same username and password. This confirms the accepted credential is the one the user typed, not just any request that happened to succeed.